The expert trophies for the second through fifth lands (Expert02, Expert03, Expert04 and ExpertSE) can be earned without three stars on every level of the land. The first level of each of those lands is never checked. For example, the second land's trophy is awarded even when level 14 has no stars at all. Each expert trophy should need three stars on every level of its land, the first one included, so the trophy means what it says.

Handleevent_SaveLevelStars calls CheckThreeStars with a start index and an end index, and the end is excluded. The first call, CheckThreeStars(0, 13), covers indices 0 to 12. Each later call starts one past the previous end: (14, 25), (26, 36), (37, 49) and (50, 59). So indices 13, 25, 36 and 49 fall between the ranges and are never read. The comment above the calls already notes this gap. Since levelStars[levelNumber - 1] holds a level's stars, index 13 is level 14, the first level of the second land, and the other skipped indices are probably the first levels of later lands too.

The smallest fix is to start each range exactly at the previous range's end: 13, 25, 36 and 49. Then the half-open ranges tile the array with no gaps and no overlap. I could instead make CheckThreeStars inclusive, but that means rewriting every end bound, and the exclusive form is what the loop already does. I leave the CurrentLevel guards and the first land's call as they are. The comment about skipped indices becomes untrue, so I delete it. The example in CheckThreeStars should then say (13, 25) and call the values indices rather than levels, so it matches the call sites.

In the existing theory, the Expert02 case stars indices 14 to 24. With index 13 now checked, that case has to start at 13 to still earn the trophy. I also want a negative case for level 15 that stars only 14 to 24 and leaves level 14 empty, and it should show the trophy count as 0. To support that, the test needs a parameter for the expected achievement count.